Two sweep segment entries that differ only in IF bandwidth or power level currently compare as equal. Because of this, a change to either setting can go unnoticed wherever entries are compared. Every field of a segment entry should count in the comparison.

SweepSegmentEntry's CompareTo casts the argument and returns 0 only when Start, Stop, Span, Center, NumberOfPoints, Delay, Mode and SegmentTime all match. Otherwise it returns 1, so it is an equality check rather than an ordering. IFBandwidth and PowerLevel are left out, and the existing comment says so plainly. As a result, callers probably treat an entry whose only difference is bandwidth or power as unchanged. The fix is to add both fields to the same conjunction. Each uses CompareTo(...) == 0 like Start, Stop, Span, Center, Delay and SegmentTime, and the comment should be rewritten to say every field takes part.

I am keeping the 0-or-1 shape and the InvalidCastException on a wrong type, because redesigning it into a real ordering or an Equals override is out of scope. I still need to check whether callers rely on the old looseness, and whether Equals or GetHashCode elsewhere should agree. A test should confirm that entries differing only in IFBandwidth, or only in PowerLevel, return 1, and that fully identical entries still return 0.